MainForm6 still fetches its three shared drawing bitmaps from StartupModule.ButtonImages under the old names ba, bb and bc. The other forms now take them from the main form, and this one should match so it keeps drawing on the same shared display, buffer and background surfaces.

Right now MainForm6 sets its white color key on myImageAttributes and then assigns blank, no_blank and black_blank from StartupModule.ButtonImages.ba, bb and bc. Its pressed-button and molar-mass background images are loaded separately from embedded PNG resources. TrendForm, MainForm and MainForm4 are all switching their shared bitmaps to StartupModule._mainForm.objDisplayBitmap, objScreenBackBitmap and objStaticBackground. So this form has to follow, or it will be left pointing at a different source than everyone else, and quite possibly at one that is going away.

I keep the mapping in order. ba was the display image, so blank takes objDisplayBitmap. bb was the working buffer, so no_blank takes objScreenBackBitmap. bc was the clean background, so black_blank takes objStaticBackground. The resource-loaded images stay as they are. I also need to check that _mainForm is already set and its bitmaps exist by the time this load runs, because otherwise these fields end up Nothing. A quick check would open the form and confirm that drawing and the button-press overlays still show up correctly.